The connector-part operation's kind is still compared against the generic OperationKind values, even though the operation now reports a connector-specific action. The create and delete branches for linked fragments must be driven by that connector action so connector parts keep being created and removed correctly.

Right now, when a fragment is present and no linked fragment is set yet, the method looks one up with FindFragmentById. It then branches on operation.GetKind(). If the kind is Create and nothing is linked, it builds the connector fragment from the fragments directory, the connector file name and ModelFactory.ConnectorLcsName. If the kind is Delete and something is linked, it logs message 718 with the linked name and removes it. Those checks still compare against OperationKind, but the operation type now reports ConnectorPartAction. So the comparisons either no longer compile or compare values that don't belong together.

I'm only changing the enum the comparisons use. The linked-null guards and both branch bodies stay exactly as they are. Other places that call GetKind on this operation or build it with OperationKind probably need the same switch, and I still need to find them. A test should check that a Create action with no link produces the connector fragment, and that a Delete action with an existing link removes it and writes the log.